When a schema property has a JSON name that isn't a valid Python identifier (like room-name), the generated pydantic model doesn't keep the original name as an alias. Request bodies serialized from these models then carry the wrong key, so the API doesn't get the field it expects. Generated models should round-trip such properties under their original JSON names.

When rendering a property, the code takes context.ayj() through ReservedWords.SanitizeName and uses the returned hadSpecialChars flag to decide whether to emit a Field with an alias. The flag only reflects what SanitizeName itself changed. If the name has already been turned into a valid identifier upstream, SanitizeName sees nothing to fix and no alias is emitted. The original JSON name probably lives in context.gdb. So I also set the flag whenever gdb is non-null and differs from the final property name. I prefer this to changing SanitizeName, because the mismatch is what really matters: any difference means the wire name needs an alias.

Once aliases come from raw JSON names, the name is written inside a single-quoted Python literal. A backslash or a quote in it would break the generated code. I escape backslashes first and then single quotes. The test should build a model that includes a hyphenated property via model_validate with the original key. It should assert that the JSON sent out contains "room-name" with its value.